The x-axis group layout still reads each group's position through the cryptic `amzjt` field. Since the group's location is being renamed to the readable `Location`, this code needs to follow. Otherwise it no longer builds, and readers can't tell which value sets the group's screen coordinate.

Right now, the pixel coordinate `amzjx` of each group comes from its `amzjt` value. In the logarithmic branch that value goes into `xAxis.muddv` together with the clamped segment minimum and maximum, the scale factor and the segment's draw rectangle. In the other branch it goes into `xAxis.mtyav(..., false, null)`. Both results are rounded with `MathRoutines.RoundToInt`. The value is plainly the group's location along the axis, and the group type now exposes it as `Location`. So I replace both reads with that name and keep the loops, arguments and rounding exactly as they are.

I could add an alias and leave `amzjt` in place. That would keep two names for one value, and the renames going on elsewhere in the project (for example `onTitleChange` to `RemoveTitle`) drop the old names outright. Other places that read `amzjt` probably still need a look so the build stays clean. A test should check that the computed `amzjx` values for both the log and linear branches stay the same for fixed group locations.